Three problems in the trade window. When a buyer's condition is a mode of transport, the forwarder page neither preselects nor locks it, although payment conditions already work that way. After a trade whose toggles were re-centred, the toggles on later trades open in the wrong places. And the summary page offers an Accept button even when the player has not yet chosen a forwarder, incoterm and payment method. The forwarder page should honour the buyer's condition, toggles should keep their layout, and unfinished deals should not be acceptable.

Every time a trade opens, the setup loop copies each toggle's current anchoredPosition into togglePositions. CenterAvailableToggles uses those slots to rearrange whichever toggles are showing. The trouble is that a previous trade may already have moved the toggles, so the next trade records the moved positions as its layout, and the drift builds up. I will keep the array null until the first trade and capture the four positions only then, before anything has been centred. Resetting the toggles to fixed coordinates in code would also work, but that duplicates the layout from the scene. A test should open a trade whose toggles get centred, then open a Europe offer, move to a full page, and check that the y positions are 120, 40, -40 and -120.

On the forwarder page, availableTerms is cleared and ForwardersByContinent fills it, but nothing checks currentTrade.hasBuyerConditions there. The incoterm and payment pages probably already call CheckBuyerCondition. I will call it after ForwardersByContinent with availableTerms.ToArray(). That path sets pages[currentPage - 1].toggle, so the comment about currentPage being at least 1 should now list the forwarder page as well. A test should set modesOfTransport[1] as the condition, then check that on the forwarder page only the second toggle is on, Toggle1 is not interactable, and the risk reflects the choice.

In the summary branch that hides the arrow and the info buttons, ShowAcceptButton is still called, so Accept appears before the choices are complete. I need to confirm that this branch is the one for the incomplete summary, and then drop that call. The test should show "Close the Deal?" with no TradeWindow/Accept on screen.